In the generated collection wrappers SiApiCntCollection_F1C8D064, SiApiCntCollection_F60E919C and SiApiCntCollection_FFF5FD77, the in-place concatenation path unwraps the other operand into one local. It then copies that value into a second local whose only job is the self-concatenation identity check. The extra alias adds noise and makes the guard look like it compares against something different from the unwrapped operand. I want the three copies cleaned up so the guard reads plainly, with no change in behaviour.

Today each of the three concatenation routines resolves the source variant into otherIterableIListsSelf. If the variant kind is Native, it uses the instance directly. Otherwise it takes the Target of the ISiApiStruct wrapper. The code then assigns that same reference to otherSharpObj, and the only place otherSharpObj is read is the ReferenceEquals(handleIList, otherSharpObj) test. That test routes self-concatenation to InplaceRepeat(handleIList, 2) so the list is never enumerated while it grows. The alias is pure indirection: same object, no conversion, no other consumer, as far as the surrounding code in each routine suggests. I should still confirm that otherSharpObj has no further use later in any of the three method bodies before removing it.

I'll drop the alias and compare handleIList against otherIterableIListsSelf directly. The other option would be to keep the alias and drop the first name, but otherIterableIListsSelf is the name the unwrapping expression already builds. It probably matches the naming other generated routines use for the resolved operand. Since the three classes are near-identical, I'm making the same edit in all three so they stay parallel. The explanatory comments about doubling stay as they are. They describe the guard, not the variable.

The edge cases are the ones the guard already covers, and I must not disturb them. A Native operand that is the very list object has to hit InplaceRepeat. An operand wrapped in a struct whose Target is the list has to hit it too. A different list, even one with equal contents, must fall through to the normal append path, because ReferenceEquals is identity, not equality. A test should do `a += a` through each wrapper and check the list is exactly doubled without an enumeration-modified error. It should also check that `a += b`, with b a separate list holding the same contents, appends normally.